The manor war scene panel stops reacting to guild manor stage changes once it has been hidden and shown again. Its stage display should refresh on every stage event whenever the panel is active, however many times it has been toggled, so players see the current war stage.

Right now Start registers OnStageChanged for "GET_GUILD_MANOR_STAGE_COMP" on EventManager.instance, and OnDisable removes that same listener. Start runs only once in a MonoBehaviour's life, but OnEnable and OnDisable run on every toggle. So after the first disable the listener is gone and never comes back, even though OnEnable still calls UpdateStageInfo. The existing comment in OnDisable already describes this mismatch.

I'll move the AddEventListener call out of Start into OnEnable, before UpdateStageInfo, so adding and removing pair up symmetrically. Keeping the listener permanent and dropping the removal would also work, but then a hidden panel would keep reacting to stage events. Start keeps only the btnQuitMap click hookup. Unity calls OnEnable before Start on the first activation, so the first registration still happens. The OnDisable comment needs rewording to describe the fixed behaviour. A test should toggle the object off and on, raise the stage event, and check that OnStageChanged fires exactly once, with no duplicate registration.